The brain classes put guard clauses and early returns on one line inside braces, for example the Rancor default-behaviour checks in BrainActorVehicle. This clashes with the block style used elsewhere and makes them harder to read and step through. They should be reformatted with no change in behaviour.

In BrainActorVehicle.GetDefaultBehaviour, when the owner actor is a Rancor, MOVE maps to MOVE_RANCOR_FREE and ATTACK maps to ATTACK_MELEE_RANCOR. Each check is written as a one-line `if` with its braces on the same line. Otherwise the method falls through to base.GetDefaultBehaviour. The same compressed form shows up in BrainActorShip and in the base brain's Update, FixedUpdate, PushBehaviour and PopBehaviour. Nothing is functionally wrong. The one-liners just break the multi-line block style, and they are awkward for breakpoints and diffs.

I am only expanding each one-liner into a braced block over several lines. I am not dropping the braces or merging the checks into a switch, because either would change the structure beyond what the style fix needs. The ordering of the checks and the returned values stay the same. The trailing comment in PushBehaviour moves onto the return line. Since behaviour does not change, no new test is needed. Existing tests for default behaviour selection, such as Rancor MOVE and ATTACK and the ship sweep and scroller cases, should still pass.